In the girt dragging snap code, a comment mentions "garland" instead of girt, and the local holding the midpoint of the inter-girt area is named as if it were the current position. Both mislead readers about what the snapping compares, so the names and comments should match the logic.

In GirtDraggingInfos, the inter-girt snapping step computes the middle of rInterGirtsArea as Bottom plus half the span between Top and Bottom. It then passes that value to SnapUtility.Snap as the target that m_fAttachementHeight may snap to within GirtAttachementDistance. The variable holding this midpoint is called fCurrentPosition. That suggests it is the dragged element's position, when the actual current height is m_fAttachementHeight. Someone reading Snap's arguments could easily swap their roles. Separately, the comment above the bottom and top snap results says "Snap on garland", which has nothing to do with girts.

I'm renaming the local to fAreaCenter, since the existing comment already calls it the middle of the area, and changing the comment to say girt. Both are pure renames with no behaviour change. The argument order to Snap, the distance check, and the a_fSnapMovement computation stay as they are. The variable is local, so nothing outside this method needs updating. Any existing snapping tests should still pass unchanged.